The form can be accepted with a mandatory field still empty if both dates are enabled and set and the from date is on or before the to date. The date check overrides the mandatory-components result instead of adding to it. Acceptance should require both checks to pass.

OnFormAcceptable first sets fAcceptable from base.OnFormAcceptable(), which checks the mandatory components. Then, when both m_aFromDateComp and m_aToDateComp are enabled and hold dates greater than DateTime.MinValue, it assigns fAcceptable from the from <= to comparison. That overwrites the base result. So a missing mandatory field is forgotten whenever the date range is valid. The comment above the code even says the date check "replaces" the base result, which describes the bug rather than the intent.

The fix is to AND the range comparison into fAcceptable rather than overwrite it. An early return when the base check fails would also work, but combining the two keeps the single return and matches the current shape of the method. I also need to reword the comment so it says "combined" instead of "replaces". When either date is disabled or unset, the base result stays as the only criterion.

Tests should cover four cases. A missing mandatory field with a valid range must be rejected. Complete mandatory fields with from after to must be rejected. Equal dates with complete fields must be accepted. A disabled to date must fall back to the base result alone.